Auto skill and auto move settings can get lost. If a player toggles an auto setting before their saved auto settings have been read (for example, while the game is not yet online), the in-memory list starts out empty. The next save then writes only that one change and wipes every other account's and avatar's stored settings. Toggling a setting should never discard anything already saved. The saved settings should be read in first, and any changes made earlier in the session should be kept on top of them, for both skill and move settings.

Right now the setter for auto values picks `autoSkillList` or `autoMoveList` by `AutoType`. If that list is null, it creates a new empty nested dictionary. It then writes the account/avatar/value entry and calls `saveAutoList`. It never checks whether the list was ever filled from storage. `loadAutoList` returns early when `GameManager.instance.isOnline` is false, so a list can stay null or hold only session-made entries. The next `saveAutoList` probably persists that partial list over the full stored one. A later `loadAutoList` could also replace entries the user set before loading.

I want each type to remember whether a real load has happened. The flag has to be set inside `loadAutoList` after the online check, not at its start, so an offline attempt does not count as loaded. Because the flag lives there, any other caller of `loadAutoList` also marks the list as loaded. When the setter sees the list is not yet loaded, it sets the current list aside as pending and nulls the field so the load result can be told apart. It then calls `loadAutoList` and merges the pending entries over whatever was loaded. A simpler route would be to always call `loadAutoList` before setting, but that would throw away session changes made while offline. Refusing to set while offline would break the setting for the user.

The merge needs care with nulls. If nothing loaded, because we are still offline or there is no stored data, the pending list comes back unchanged and nothing is lost; if we are still offline, the next set will try to load again. If there is nothing pending, the loaded list is used. Otherwise, accounts and avatars missing from the loaded data get added. New inner dictionaries use `AutoValueTypeComparer`, matching how the setter builds them. Pending values win over loaded ones, since they are the newer user choices. I should still check whether `loadAutoList` builds its inner dictionaries with the same comparer. I should also check whether `saveAutoList` writes while offline, because if it does, the stored data is still overwritten before any load.

A test should set a value before the game is online, then go online with stored data for other avatars and set another value. After that, the stored data must hold the old entries and both new values. It should also check that a stored value for the same key is replaced by the pending one. It should cover both the Skill and Move paths, and show that an offline set does not mark the list as loaded.